The package hours that employees bank or spend each day can't be looked at over a period today. A manager wants two reports for a chosen date range and set of employees. One lists each day with its clock times, expected, effective, extra and late hours, and that day's package hours. The other gives one line per employee with the days worked and the sums of those hours. When a day's package figure was entered by hand, the manual figure must count, including negative ones. The report pages must stay behind the package-hours module check.

The existing package-hours report only covers accumulated totals per employee, and the empty-selection message is the only thing tested about it. Nothing turns a work resume and its HourPackageResume rows into a per-day view over a period. For each day the data needs the employee's moves, the expected and effective time from the work resume, and the day's package minutes. Those minutes come from HourPackageResume: TotalManual when Manual is set, otherwise Total. Mixing these up is the obvious way to get wrong numbers, so the test makes the second day manual with a negative value.

I'll build the day rows once, in a details logic class. The totals logic will call the details logic and group its rows by employee, rather than run its own query against the work resume. That keeps the two reports in agreement by construction. If a rule changes, such as the effective-hours manual override, it changes in one place. The day rows carry both HH:mm text for display and float minutes, so the totals can sum the floats and format only at the end. The two DevExpress reports share a header, footer and addData. I'll put that in a common base so each report only gives its column heads and detail layout.

There are edge cases to handle. Move slots that are unset hold a minimum date, so only real times are kept, and a move past midnight gets a marker. Effective hours use the manual value when efectiveWorkHoursManual is true. An employee with no work resume in the range is skipped, so the employees table only lists people with rows. Negative package minutes must format with a leading minus, which is why the second day is expected to read "-00:20". The report header should show the employee as "number - name".

Outside the logic, the two pages need wiring into the site, probably including menu entries and resource strings such as the title. They must check the package-hours module the same way the existing page does. I still need to look at how that check is done there, so the new pages follow it rather than invent their own.

The test inserts two days of WorkResumeDto and HourPackageResumeDto for a fresh employee in April 2026. Day one has 30 package minutes. Day two is marked manual with TotalManual -20, and its Total of -15 must be ignored. Both days run 09:00–13:00 and 14:00–18:30, with 8 expected hours, 8.5 effective hours and 30 extra minutes. The test pins several things:
- The day rows read "06-04-2026|09:00|18:30|08:30|00:30" and the same with "-00:20" for the second day.
- The employee's name is in the employees table.
- The totals come out as 2 days, 16:00, 17:00, 01:00 and 00:10.
- Both reports render, with "9503 - name" in the details and ">00:10<" in the totals.
- The two pages, opened as admin, show "Module not purchased".